The currency display's scale animations are invoked through an explicit cast of `currency` to `Tweener` in two places: the skin-hide path and `OnCurrency`. The cast is redundant noise. The calls should read cleanly, with the animation behaviour staying exactly as it is.

Two places call `Sequence` on `currency` by first casting it to `Tweener`. One is the method that hides `skin` and then scales `currency` back to 1 over 0.2. The other is `OnCurrency`, which adds `value` to `values.currency` and plays a short scale pulse to 1.1 and back. Both sequences pass `currency` to `Tweener_Scale.Scale`, and nothing else needs a cast. That suggests `currency` is probably already declared as a type that exposes `Sequence`, most likely `Tweener` or a subclass of it. If so, the cast adds nothing.

I'll drop the cast at both call sites and leave the tween arrays, durations and eases untouched. Before doing that I need to confirm the declared type of the `currency` field. If it is an interface or base type without `Sequence`, or if `Sequence` comes from an extension method, removing the cast could break the build or bind to a different overload. A quick compile and a manual check that the pulse still plays on `OnCurrency` should confirm nothing changed.